Exporting query results currently supports CSV and JSON but not Excel, so users who want a spreadsheet must convert by hand. Add an Excel export option that writes documents to a file, alongside the existing exporters, and have the export test exercise it.

The exporter test builds documents with D, writes them through MExportCSV().ToFile to a path f, checks the exact CSV text, and checks that MExportJson reports ".json" as FileExtn. Excel output is missing, so I'm adding an MExportExcel class that follows the same shape as the other exporters. It gets a ToFile that takes a sequence of documents and a path, plus a FileExtn. That way whatever picks an exporter can treat it like the others, and I don't need a special branch for Excel.

Excel is a binary format, so I won't compare file contents the way the CSV check does. The test only calls ToFile with one simple document and reuses f, which the CSV step already wrote. So the writer has to overwrite an existing file instead of failing or appending to it. Writing the workbook probably needs a library reference in the project, and any UI or format list that offers the exporters probably needs the new option too. Both still need a look. At minimum, the test should pin down that writing succeeds without throwing.